A WAV file whose inst chunk carries a negative fine-tune or gain is reported with "Found invalid Chunk inst" and its instrument data is thrown away. The format stores both values as signed bytes, so a tuning of −12 cents or a gain of −6 dB is ordinary and should be read like any other. The chunk should parse, cFineTune and cGain should give the signed values, and the log should carry no invalid-chunk warning. An inst chunk that is really cut short by the end of the file should still be reported as invalid.

WAVChunk_inst reads the seven bytes in file order. It already reads fine-tune and gain with ReadSByte, but then forces each one through CByte into a Byte field. For any value below zero, CByte overflows. The exception probably reaches the generic chunk handling, and that handling marks the chunk invalid. The current test even states this as expected behaviour: an inst with fine-tune &HFE "is not read". So the fault is the type, not the reading. I will make m_FineTune and m_Gain SByte, store ReadSByte directly, and have cFineTune and cGain return SByte. I could mask the values into Byte instead, but then callers would see 244 where the file means −12. The public property types change, so any callers that treat them as Byte still need a look.

The test gets renamed, because the chunk is no longer invalid. I will write fine-tune &HF4 and gain &HFA, then fetch the chunk as s.Chunks(1) cast to WAVChunk_inst. The test should assert IsValid, the values −12 and −6, and that the log contains no "invalid".

I also want the invalid path kept under test with a real cause. That case is an inst declared as three bytes at the end of the file, so the seven-byte read runs past the end. A large JUNK chunk comes first, probably so the truncation sits well beyond any initial read of the file. Then the warning position must be 12 + 8 + 102400 = 102420, and the test asserts that exact message.